On the VU download configuration page, the start and end dates are shown day-first, as dd-MM-yyyy, on every machine. But what the user types on the keypad seems to be read the machine's way. On a Swedish workstation, which is year-first, a date such as 13-03-2024 is rejected or comes out wrong. Something like 05-04-2024 can be stored as 4 May instead of 5 April. The download then covers the wrong period without anyone noticing. Typed dates should always be read in the same day-first order the page displays, whatever the machine's regional settings.

The TachoDownloadConfigViewModel gets its start and end dates through the on-screen keypad. SetStartDate and SetEndDate publish an InvokeKeyboardSubWizardMessage carrying a ParameterEx. When the user presses Enter, that parameter's EnterPressed callback hands back the raw text. The page then turns the text into a DateTime, and the values probably reach IVUDownloadModel's StartDate and EndDate by the time the page deactivates. The page presents dates as dd-MM-yyyy. The conversion, though, most likely goes through a culture-sensitive parse that uses CultureInfo.CurrentCulture. On a day-first culture the two happen to agree, which would explain why this has gone unseen.

Under sv-SE the current culture expects year first. The text "13-03-2024" then either fails to parse or is read in some other order, and an ambiguous value like "05-04-2024" can silently swap day and month. The root cause is that the display format and the parse format come from different places. The fix is to parse the keypad text against the exact day-first pattern the page shows, with a culture-independent provider. Forcing the page to follow the machine culture instead would be wrong: the displayed format is deliberately fixed, and the operator types what they see. Changing the display to match the machine would only shift the mismatch somewhere else. I also need to check how the initial text handed to the keypad is formatted, so that what the user edits and what is parsed back share one pattern.

There are edge cases to keep in mind. Text that doesn't match the pattern should be handled the way the page already handles bad input, not turned into a default date. Leading zeros are part of the pattern, so "5-4-2024" may need a decision. I'll look at what the keypad actually produces before loosening the parse.

The test has to reproduce the page's real wiring. It needs the Caliburn EventAggregator resolved through our IoC helper so the page can publish, and a small handler that captures the last keyboard request so it can call EnterPressed the way the keypad would. It switches CurrentCulture to sv-SE and restores it in a finally block. It activates the page, enters both dates, deactivates with close, and only then reads the model.

The chosen values are what pin the behaviour down. 13-03-2024 cannot be month-first, so a culture-dependent parse fails outright. 05-04-2024 is ambiguous, so a day/month swap shows up as May 4 instead of April 5. Asserting exact DateTime values for both start and end covers both failure modes.